The command classes in the dependency tools (and some VM tools) reach the logger and proxy context through a mix of `base.` and `this.` prefixes. The style is inconsistent and noisy. These inherited members should be referenced in one uniform, unqualified way, with no change in behaviour.

In this command's `Invoke`, the logger calls and both proxy calls go through `base.Logger` and `base.Context.Instance.Proxy`. The calls are `EnumerateServerDependency` and `DeleteServerDependency`. Sibling commands do the same thing, and some use `this.Context` instead. There is no ambiguity to resolve: as long as the class does not declare its own `Logger` or `Context`, the qualifier changes nothing. Dropping it lets every command read the same way. I'll check that no derived class shadows these members before relying on that.

I am deliberately leaving `base.GetDependencySetting` alone. That is a helper method, not one of the shared context and logger properties, so touching it would widen the sweep for little benefit. The empty-list early return and the no-more-data `ArgumentException` stay exactly as they are. This is a pure style change, so the important test is that existing command tests still pass. They should show the same start and complete log messages and the same proxy calls. There is no new behaviour to pin down.